The date/time parser gives up on the whole string when any one space-separated field fails to parse. A text such as "2024-03-05 10h30m00s Highway1.rosy" comes back as Default, even though its date and time are fine. Only the bad field should be ignored, so that names with trailing text still keep their timestamp.

FromString splits the text on spaces and walks each field. Fields containing a date delimiter fill year, month and day. Time fields with at least three parts fill hour, minute and second through Convert.ToInt32. Everything sits inside one outer try. When any Convert throws on a stray field, such as a file name, control jumps straight to the outer catch and Default is returned. The good date and time already read are thrown away.

I wrap each loop iteration in its own try with an empty catch, so a bad field is skipped and the loop moves on. The outer try stays in place so that new System.DateTime still falls back to Default for an out-of-range month or hour. That is the behaviour I want to keep.

There is one subtlety. The three time conversions currently assign straight into hour, minute and second. If the second one fails, hour would already be overwritten by a junk field. I convert all three into locals first and assign them together only after all succeed. The date branch probably deserves the same look, since a partial assignment there could leave mixed values.

Tests should check three things:
- The example string yields 2024-03-05 10:30:00.
- A string that is pure junk gives 0001-01-01 00:00:00, because the defaults stay untouched.
- An invalid month still returns Default.